The persistent objects built for the game's first scene leave out the store helper. Because of that, store prices never load. Offers the player already bought are not restored when billing starts, for example the combo pack unlocking no-ads and dropping the banner. The store should be ready the way it is in the real first scene.

BuildPersistentObjects currently creates GAv4 with GoogleAnalyticsV4, the dates object, the level loader and cars catalogue, RALVENIXDynamic and the YoYo caching object, and nothing else. The store side of the game probably expects a persistent G2WIAPHelper to exist from the start. That helper fills the price strings in RALVENIXGameConstants, such as CoinPack1_IAP and BMW_i8_IAP. It also sets flags like ComboPurchased and NoAdsPurchased from already-owned purchases. With the object missing, prices stay empty and restored purchases are never applied.

The fix is to make the helper the same way as its siblings: Make("G2WIAPHelper", null, true) plus AddComponent. That keeps it alongside them, and I'll update the comment to mention store prices. Putting a helper on some scene-local object instead would lose it across loads.

A test should seed the billing mocks with a couple of product prices and an owned combo pack, then build the objects and run one frame. It should check that:
- the known prices are filled in;
- a product with no listed price stays an empty string;
- the combo and no-ads flags become true;
- the phone banner is destroyed.